Every scene builder in the example game makes its own loose, separate InputAction objects and publishes them as public static fields, such as MainScene.ActionInput, MainScene.Cancel and IntroScene.PressF1, so that tests can press them. Nothing ties these actions into the project-wide actions that the input system exposes. Actions are enabled by hand, one at a time, or not at all. The gameplay map that the intro video switches off is an empty asset. The game's actions should live in one project-wide set, found by name and enabled from the start.

Right now BuildPlayerHud creates eight fresh InputAction objects: Action, CancelAction, RotateObject, AccessibilityKey, DeconstructMode, Move, Run and Jump. It wraps each one with InputActionReference.Create for the PlayerInputDispatcher and stores it in a public static field so tests can call Press on it. The other scene builders do the same for the gamepad config, the intro and the intro video. The result is that each action exists apart from the others. The intro video's _inputMap points at an empty InputActionAsset, so turning it off while the video plays does nothing to the real gameplay actions. Enabling is also spotty, since IntroScene enables only PressF1 by hand.

I will collect every action name into a single InputActionAsset, enable it, and install it as InputSystem.actions. Scenes then fetch actions by name through Controls.Reference. I prefer this to keeping the static fields and wiring them into an asset afterwards, because the real game reads the project-wide asset by name, and a single table keeps the names in one place. The static field declarations in this file can go.

Controls.Build has to run before any scene builds, probably at bootstrap. If it doesn't, InputSystem.actions is null or stale, and calling FindAction on a null asset throws; a misspelled name makes FindAction return null, which gives a null action. The intro video can then take InputSystem.actions as its map. Tests stop referring to MainScene fields and drive input by name, as in "press Action" or "press RotateObject 0,120". A test should pin down that presses still reach the dispatcher through the named actions: ghost placement, cancel and rotation should behave as they did before.